The Concord4 test for a schedule shared by two partitions mixes up schedule indices: it releases partition 0's claim on schedule 1, yet asserts about schedule 0. It should check one schedule consistently and match the other panel models' tests, so the rule is pinned down properly.

Today `ScheduleUsedByTwoPartitionsIsRejected` expects that assigning schedule 0 to partition 1 fails. It then sets partition 0's `SchedAssignUsesSchedule(1)` to false and expects the schedule 0 edit to succeed. Clearing schedule 1 should not affect whether schedule 0 is free, so the test does not really show the release-then-allow behaviour. The Concord3 test already works on schedule 1 all the way through, and the Concord4Express test probably does as well. The conflict presumably comes from partition 0 holding schedule 1 in the test panel's starting state.

I'll rewrite the Concord4 test to follow the Concord3 pattern rather than switch the clearing line to schedule 0. That keeps every panel on the same fixture assumption. The test opens with a positive check that partition 1 can take schedule 0, which is unclaimed. Partition 1 taking schedule 1 is then rejected, and after partition 0 releases schedule 1 it is accepted. EuroConcord has the same defect and gets the same fix. Concord3 and Concord4Express only need the opening positive check added so all four tests assert the same three things.